When a boat is turned, the emission point picked as "nearest" to a given position is often the wrong one. The lookup treats the points as if the boat were never rotated. It should pick the point that is actually closest in world space, whatever way the boat is facing.

Today the nearest-point search loops over EmissionPoints and compares the query position with each point on the XZ plane only. It turns each point's local Position into world space by adding transform.position and nothing else. Rotation is ignored, and so is any scale on the transform. For a boat at a non-zero heading, the computed points sit where they would be on an unrotated hull, so the nearest point is chosen wrongly. The comment in the code even admits this.

The fix is to run each local position through transform.TransformPoint, which applies position, rotation and scale together. I considered rotating the offset by transform.rotation by hand, but that would miss scale and add more code for no gain. The distance stays XZ-only, and the minimumDistanceSqrd comparison is left as it is. A test should rotate the boat by 90 degrees and check that the expected emission point is the one returned.